The yield-curve document code no longer builds against the current ZallaRen analytics library. It still uses old SeriesCalendarFrequency member names (Day, Week, Month, Quarter), and it still calls the ApplyProperties2 extension-method syntax on the output properties. The goal is to get it compiling again with the same behaviour: the same unit labels in the maturity dropdown, and stored settings still applied without being reported as user edits.

The count-unit list AllCountUnits pairs SeriesCalendarFrequency values with the labels "Days", "Weeks", "Months", "Quarters" and "Years". The enum members for the first four have been renamed to Daily, Weekly, Monthly and Quarterly, so these references need updating. The labels stay exactly as they are, because they are what users see. The Year entry keeps its name here. I'll leave it alone, although related code elsewhere now uses Annual, so Year probably still needs a look to see whether it resolves. The other unit checks in this area also need to line up with the rename, such as the comparison of m_automaticUnit against the daily value.

The second issue is in the result-application path. It calls outputData.Properties.ApplyProperties2(this, m_recordFactory) inside the m_isDoingInternalUpdates claim. I'm switching this to an explicit static call, ManuscriptUtilities.ApplyProperties2<YieldCurveProperties>, so the overload is unambiguous. The statistics document needs the same fix, with its own type arguments. The call stays inside the claim, so property changes raised while applying stored settings are still not reported as user edits.

A test should check that AllCountUnits yields the five labels in order, each mapped to the right frequency. It should also check that applying a calculation result updates the properties without recording an undoable user change.